Popup and button handlers across the project are wired through a helper in CompilerGenerated whose name, bzu, says nothing about its job. Readers can't tell what it adapts. It should have a descriptive name everywhere it is used, with behaviour unchanged.

In GachaMain the first popup's back button and the final second-stage popup's OK button pass plain System.Action delegates (goBack, goNext) through CompilerGenerated.bzu.Adapt. Judging by the call sites, that helper turns an Action into the handler type that SetButton and similar button setters expect. The same opaque call appears in many other screens, and a sibling helper bzt feeds UIMessageSender.SetHandler. Neither name tells a reader anything.

I'll rename bzu to ObjectActionFromAction and bzt to MessageHandlerFromAction, and keep each Adapt signature as it is. Adding a wrapper next to the old name would leave two names for one thing, so I'd rather not. This file only needs its two call sites updated; nothing else in it changes, including the ButtonNum check and the continue after the last popup. Every other caller across the project has to change in the same step or the build breaks, so I'll search for any remaining bzu or bzt references. There is no behaviour to test beyond compiling and checking that the popup buttons still fire their handlers.